The add-ins work on part geometry through the edge and face collection interfaces, but those interfaces cannot answer several questions the add-ins ask. On edges, there is no way to get the edge type by calling a method or to read a circular edge's center, axis and radius. On faces, callers cannot list a face's edge ids (all or inner only), read its bounding box, get its surface type by indexing, read cylinder or sphere data, or reach its surface finish. Without these, code that inspects holes, round faces and finishes cannot be written against the interop.

The edge collection interface has only CurveType, the default read-only property at DispId 9, so callers can write edges(id) but not call a method for the type. I will add EdgeType as a function with the same result type, eZCurve3DType, next to it. I will also add GetCircleData, which returns the reversed flag, a ZMathPoint center, a ZMathVector axis and a radius through ByRef parameters, matching the COM out-parameter style used elsewhere. The face collection interface ends at GetFace (DispId 23). It needs GetFaceEdgeIds and GetInnerEdgeIds, which return Object arrays. It needs GetFaceBoundingBox, which returns six doubles, min x, y, z and then max x, y, z. It needs GetCylinderData, GetSphereData (no axis for a sphere) and GetSurfaceFinish with a vbCreate flag.

For surface type I am using a default property on the face interface, so faces(id) reads the same way edges(id) does. VB allows only one default property per interface, so I have to confirm the face interface has none already. The new members carry no DispId. That is probably fine if callers bind by name, but it still needs a look. ZMathPoint, ZMathVector and IZSurfaceFinish must resolve in this namespace, so I need to check IZSurfaceFinish. Tests should pin the order of the bounding box values and that out parameters come back filled, including the reversed flag.